The residual-value lookup gives stepped results. For GG between table zones it returns the plain average of the two neighbouring zone values, and for SV between 0.2 and 0.9 it returns the midpoint of Ep and Sv. The value should instead vary smoothly with both GG and SV, so that small input changes do not cause jumps.

Right now the else branch takes Ep and Sv as the mean of the Epil_resid columns z-1 and z, whatever GG's position between the zone boundaries. The SV blend is also a fixed midpoint, so anything strictly between 0.2 and 0.9 gets (Ep+Sv)/2. The output is therefore piecewise constant and has jumps at the 0.2 and 0.9 thresholds. I plan to interpolate linearly on both axes. For GG I pick the bracket index i from z and compute t from GG_zona[i] and GG_zona[i+1]. For SV I use the fraction (SV-0.2)/(0.9-0.2) between Ep and Sv, which lands exactly on Ep at 0.2 and on Sv at 0.9, so the existing end branches line up with it.

The index mapping is the risky part. For z up to 3 I use z-2, otherwise z-1. This rests on how z and GG_zona are laid out, which I'm probably right about but still need to check against the code above, including whether i can go negative. Tests should check that the result is continuous at the zone boundaries and at SV of 0.2 and 0.9, and that a midpoint gives the expected proportional value.